Two reader tests build the same fixture by hand, line for line. One checks that a picture on the page opens in the resource viewer and closes back to the book. The other checks that the viewer, once closed by hand, opens again for the next resource. Each opens a shelf book, makes its resource folder, writes a 30x20 pic1.png and describes that picture as a resource.

The fixture should be set up once and shared by both tests. That way a change to the picture's path or its metadata is made in one place, and the two tests cannot drift apart without anyone noticing.

Two test methods each start with the same block. It takes `TestShelf.ShelfBook(5)` and opens it through `CommityService.Instance.OpenCommity`. It then reads the current `commidity` and builds the folder path under the base directory: "user", the user id, "resource", "mbook_" plus the platform id, then "resource". It creates that folder, saves a 30x20 `Bitmap` as pic1.png, and builds a `ResourceVo` with id "pic1", title "my picture", png type and so on. The two blocks differ in only one way. The first test passes the vo straight into `DalResource().InsertResourceData`. The second keeps it in a local `picture` and does not insert it at this point.

The duplication is plain copy-paste. Since the resource row must point at the file on disk, and the file must sit where the reader expects it, the path and the vo fields have to match. Keeping that in two copies invites one copy to be edited without the other.

I'll write a private static helper next to `OpenReader` and the other helpers. It returns the `TeachMatlModel` and hands back the `ResourceVo` through an `out` parameter. The helper does not insert the resource. That decision matters most. The second test is about the viewer being closed and then opened again for the next resource, so it probably controls when, or whether, the picture gets registered. If the helper inserted it, that test would change its meaning or insert twice. So the first test calls `InsertResourceData(picture)` itself, right after calling the helper. A boolean "insert" flag would also work, but an out value with the insert left to the caller is simpler and keeps each test's intent visible.

Returning the book and passing the vo out through `out var picture` keeps the call short. Both tests go on to use `book` with `OpenReader`, and the vo needs `mbook.id` and `mbook.platform_id`, which only exist after the book is opened. The helper also keeps the side effect of opening the commodity. The tests still seem to depend on that, since `OpenReader` runs afterwards and finds the current commodity already set. I'll give the helper a short summary comment saying it yields an opened shelf book with a 30x20 pic1.png among its resources.

The helper's out parameter uses the fully qualified `DorlaTo.Model.ResModel.Vo.ResourceVo`, just as the original code did, so no new using is needed. `Path`, `Directory`, `Bitmap` and `AppDomain` are already used in this file and keep working inside the helper. Nothing outside this test file needs to change.

No new test is needed. This is a behaviour-preserving refactor, so both existing tests should pass exactly as before. The first still finds its picture in the database when it opens the page. The second still receives an un-inserted vo whose fields are identical. If either test starts failing, the helper has changed the setup order or the data.